The plugin store that keeps the list of Plug records in a binary file leaves the file handle open whenever serialization or deserialization throws. Once that happens, the file can stay locked for the rest of the process, and later reads or writes fail too. Deleting a plugin also reports success even when saving the shortened list fails, so callers believe the plugin is gone when it is still on disk. The file should be released on every path, and delete should report the save's real outcome.

Right now each method opens a FileStream and calls stream.Close() only after formatter.Deserialize or formatter.Serialize returns. If the formatter throws, for example on a corrupt file or a type that can't be serialized, the write methods' catch turns that into false, but the stream is never closed. Those write streams are opened with FileShare.None, so an orphaned handle probably blocks later access to the file until the finalizer runs. The read path opens with FileShare.Read, and it leaks the same way when Deserialize throws on bad content.

The fix I want is a try/finally around each formatter call, with Close in the finally. That way the stream is released whether the call succeeds or throws, and I don't change any behaviour beyond that. A using block would do the same job. I'm keeping the explicit Stream variable and Close because that fits the existing shape and leaves the surrounding try/catch blocks and their return values as they are. The open itself stays outside the try, since if the constructor throws there is nothing to close. The comment notes that FileMode.Open throwing on a missing file is already handled by callers.

The delete path finds the match, calls RemoveAt, then calls Add(list) and ignores what it returns before returning true. The overload that takes a list already returns false when writing fails, so the delete should just return that value. Removing inside the foreach stays fine because we still return straight away. A test should check that a failed save makes delete return false. A second test should check that, after a deserialize failure on a corrupt file, the file can be opened for writing again.